The view model code holds local variables that are never read: a candidates list in the two deletion and preservation helpers, a cast-only alias of the dialog sender, and an unused FileTreeListViewModel cast. They cause compiler warnings and make the code harder to read. Remove them without changing behaviour.

In GetDeletionCandidates and GetFileTreePathsToPreserve, each method builds a List<ImageInfo> called candidates next to FtP, but the method bodies and return values only use FtP. This is probably left over from an older approach, and a small allocation on every call is all it does. In the dialog handler, the sender is cast to Dialog and stored in a variable named that just to call Dismiss, so the call can be made inline. Inside the check that gcn.Active is FileTreeListViewModel, a local ftlvm is assigned and never used. The loop over vf.getPathParts() tests gcn.Active again on every pass, which fits, because the active view model can change while navigating.

This is a cleanup with no change in behaviour. The order stays the same: an optional GoBack, then Dismiss, then the type check. The only risk is a later use of one of these locals that I missed, so I will search each method for candidates, that and ftlvm before deleting them. The build should pass with fewer unused-variable warnings. Existing behaviour tests for deletion candidates and preserved paths should still pass without any changes.